Two-player revival has no test. When a downed player is revived by the partner staying alive out of combat, the revive path needs to be checked. It should be able to use the same hero setup the swap tests already build, instead of duplicating it.

SwapPlayerTests builds a hero with a private static Hero helper. The helper sets up a view controller, the pooled model with an Animator, a UnitAnimationEventHandler and a SpriteRendererTinter, and wires the controller's model and entity through reflection. The new revive test in TwoPlayerRulesTests needs the same entity, so I am making Hero internal rather than copying it. The revive path probably tints the reviving player with the configured revivingState color through the tinter. A tinter added with AddComponent in a test has never had its private renderers field filled, so it would likely be null there.

I set renderers to an empty SpriteRenderer array through reflection, the same way the helper already reaches into the controller. That lets tinting run over nothing. I don't want to add a public setter to production code just for tests. The swap tests should not be affected, since the tinter simply gets an empty array. The revive test pins several things. No count builds while the die animation plays. After that it counts 50 a second. The player gets up after two seconds with 28 health, carries CannotTakeDamage, and DieAnimEnded and the revive count are cleared.